The virtual machine service code uses throwaway local names that say nothing about what they hold. One is `z`, holding the first `Amount` machines from the assigned list. Another is `j`, holding the configured count of machines to keep queued in standby. The standby-startup logic is already subtle: a missing setting silently prevents any machine from starting. Single-letter names make that logic harder to follow, and the explanatory comments talk about `j` rather than what it means. The variables should have descriptive names, and the comments should match, with no change in behaviour.

The method that returns assigned machines takes the first `Amount` entries of `listMcasMarias` into `z`, logs every machine in the full list, and then returns `z`. In the standby routine, `j` is read from the `CantidadMaquinasEnCola` app setting through `Convert.ToInt32`. It is then logged and used in three other places. First, the early return when `CantidadSobrante >= j`. Second, the guard `(maquinasEnEspera.Count + j) > count of powered-on machines`. Third, the calculation `CantidadMaquinasAEncender = j - CantidadSobrante`. The comments around it also explain behaviour in terms of `j`: a missing setting yields 0, and the worked example uses 3 and 1.

Nothing is functionally wrong. The problem is that a reader has to trace `j` back to its assignment to learn that it is the configured queue size. That is where confusion would creep in when reasoning about the zero-setting case. I will rename `j` after the setting it comes from, `CantidadMaquinasEnCola`, so the tie to the config key is obvious. I will rewrite the two comments to use that name. I will rename `z` to `primerasMaquinas` ("first machines"), which describes what `Take(Amount)` produces. I prefer matching the setting name over inventing a new one, because anyone who greps the config key will then land on the variable too. The capitalised form breaks the usual local-variable style, but it matches `CantidadSobrante` and `CantidadMaquinasAEncender` in the same block.

Every use has to be renamed together: the debug log interpolation, both conditions and the subtraction. The new name must not shadow anything else in scope, and that should be confirmed with the full method open. The log loop still iterates the whole `listMcasMarias` rather than the returned subset. I am leaving that alone, since this is a pure rename. The controller in the web app gets the same treatment for its `m`, `m2` and `mString` locals.

There is no behaviour to test beyond what exists. A build confirms that no stale reference remains. Existing tests, if there are any, should show the queue-size comparisons and the assignment count unchanged. That covers the case where the setting is absent and evaluates to 0, and the 3 and 1 example that gives 2 machines to start.